When an authentication domain is configured, logging off through the forms Logoff page does not clear the PINSAFE cookie. The expired copy goes out without the domain that Login gave the cookie, so the browser keeps the original. Logoff should clear the cookie in that setup too.

Logoff currently takes the PINSAFE cookie, sets its expiry to 1 January 1970, removes it from the response, and adds it back. It never sets a domain. A browser deletes a cookie only when the expired copy matches the stored one on name, path and domain. Login probably sets the cookie's domain from the configured AuthenticationDomain, so under that setting the expired copy misses and the user stays signed in. The fix is to read PINsafeSettings in Logoff and, when AuthenticationDomain is non-empty, put it on the expired cookie. That makes Logoff send the same domain Login gave the cookie. When the setting is empty, the cookie stays host-only, as it is now.

To test this, the "web-redirect" host configuration needs AuthenticationDomain set to 127.0.0.1, and the class summary should note that. The existing Logoff test keeps its checks for the expired PINSAFE and FedAuth cookies and for no PINSAFE Set-Cookie when no cookie is sent. It should add a check that Logoff on "web-redirect" with a PINSAFE cookie returns Set-Cookie containing domain=127.0.0.1.